The scroll-snapping proxy still carries a private scale-range property that computes the average child extent along the scroll axis times `impactScaleRang`, apparently left over from earlier scaling work. Dead members like this obscure which ranges actually drive the scroll effects. Remove it without changing behaviour.

`RatioScaleRange` takes the content RectTransform's `sizeDelta` on the scroll axis (y when `scrollRect.vertical`, otherwise x). It divides by `content.childCount` and multiplies by `impactScaleRang`. It is private, so any caller has to be in this class. Before deleting it I still need to search the file to confirm nothing reads it. If anything does, removing the property would break compilation rather than quietly change behaviour, so the compiler will catch a missed use. I am leaving `RatioAlphaRange` alone. It has the same shape and is documented as the average child extent times `impactAlphaRang`, which suggests the alpha effect is still live.

I am not folding the two properties into one helper that takes a multiplier. With the scale version gone, there is nothing left to share. Whether the `impactScaleRang` field itself becomes unused needs a separate check. It is probably a serialized field, and removing it would drop inspector data, so I would keep it for now. The test that matters is that the project builds and that snapping and alpha fading behave the same as before.